The crawler's page-handling code in SiteCrawler carries needless clutter. It copies the loop's web link into a second local that is used only as an alias. It declares locals on one line and assigns them on the next. It writes out fully qualified collection type names even though the short name is already in use in the same class. The same split declare-and-assign pattern shows up in the grid result handler. The code should be tidied to read plainly, with no change in crawling or output behavior.

Inside the worker loop, SiteCrawler copies webLink into a local called link. It then uses that copy everywhere: to construct TargetPageParser, to build the "Parsing ..." status message, to set res.Url, and to compare against mainLink when filling in the site title and description. The copy adds nothing, because the loop never reassigns it. I can use webLink directly. ParseResult res and the links ArrayList taken from tp.Cleanlinks are each declared and then assigned on the following line, so I'll fold each into a single initialized declaration. The parsedItems field and the links local spell out System.Collections.ArrayList, yet the field initializer already uses bare ArrayList. That means the namespace import is probably present, and the short name will compile.

I'm keeping this strictly behavior-neutral. The Thread.Sleep calls, the Invoke calls, the cancellation checks and the order of operations all stay exactly as they are. The grid handler's ParseResult method has the same split object[] arr declaration, and I'll collapse it the same way. No new tests are needed. The existing crawl behavior should stay unchanged: the status text, the Url value in each result, and setting the site title only for the main link.